The mix routine misbehaves in three ways. Before X/Y moves, the Z position is read from the detection Z axis, but the axis that actually moves is the checking Z axis, so the raise-to-manual-tip-height decision can be wrong. Inside the mix loop, Z is not moved between the aspirate and dispense heights when an offset is zero, even if the aspirate and dispense types differ. After a mix loop, the empty-air volume is dispensed a second time. Z should follow the configured heights in every case, and the air should be pushed out only once.

Before X/Y moves, the routine sets the checking Z axis (AxisCheckingZName) as the current move axis. It then reads CurrentAxisPosition from the axis named AxisDetectZName and uses that value to decide whether Z must rise to the manual-tip height first. When the two axes differ, that comparison is based on the wrong axis. I will look up the checking Z axis instead, so that the position read and the axis moved are the same.

In the mix loop, the comments say Z goes to the dispense height, and back to the aspirate height from the second cycle on, whenever the type (OpenTip against CloseTip) or the offset (MixCircles against TireCircles) differs. The conditions add extra guards, param.MixCircles != 0 on the return move and param.TireCircles != 0 on the dispense move. With a zero offset and differing tip types, Z therefore stays put, which contradicts the stated rule. There is a second problem: a zero MixCircles with a non-zero TireCircles moves Z down to dispense but never back up. I am dropping both zero checks rather than adding more special cases, because the rule in the comments already covers the equal case. When type and offset both match, Z still stays where it is.

After the loop, the EmptyViodCubage dispense runs whenever that value is above zero. The comment admits this repeats the air push that the last cycle already did. I will skip it when the loop ran, using MixViodCubageForVolume > 0 && MixCircleNumber > 0. I still need to confirm that this expression matches the loop's own guard exactly; if it does not, air is either lost or still doubled.

Tests should cover three things. First, zero offsets with differing tip types must still move Z both ways. Second, equal type and offset must keep Z still. Third, EmptyViodCubage must be dispensed exactly once, both with and without a mix loop.